Rewarded videos currently pay out whenever the video closes, even when the player skips it or closes it early. The no-coin pop-up grants 50 coins this way, and so does the end-of-game gift video. The revive video also revives on any close. Players should only get the coins or the revive when they have watched the video to its end. Closing a video early should count as declining the reward.

Right now the no-coin pop-up subscribes didCloseInterstitial to SupersonicEvents.onRewardedVideoAdClosedEvent in OnEnable and removes it in OnDisable. So any close, complete or not, hands out the 50 coins while the pop-up is active. The SDK also raises onRewardedVideoAdRewardedEvent, which only fires for a completed view. For this pop-up the close itself does no other work, so the simplest fix is to move both the subscription and the unsubscription to the rewarded event. That way an early close simply does nothing, and the pop-up stays up for another try. I'll update the handler's comment to match. The method name becomes slightly misleading, but renaming it isn't needed.

The revive and end-gift flows do real cleanup on close, such as unmuting music and ending the pause. Those handlers have to stay on the close event. For them I'll record in a flag whether the rewarded event fired, and check it on close. The revive falls back to ReviveCancelled when the flag isn't set, and the gift skips the coins. Tests should cover an early close that grants nothing, followed by a full watch (rewarded, then closed) that grants 50.